The multiplayer test suite mixes checks of unrelated pieces into its scenarios. The lobby flow test builds a room-list widget and checks its ready and not-ready indicators, and a separate test exercises the seeded random picker. These make the multiplayer tests depend on UI and utility details that have nothing to do with joining a room and reaching the loadout. I want the suite to cover only the multiplayer flow, in line with the trimming under way in the other test suites.

Right now the room-joining test checks the room name, the player list and the InRoom state. Then it builds a PlayerRoomItem from bare GameObjects for Ready and NotReady and populates it from the first player's Profile. It asserts the pair of activeSelf flags once before lobby.SetUserReady() and once after. The suite also has SARandomRepeatsItsPicksForTheSameSeed, which checks that two SARandom instances with the same seed pick the same items and that an empty input gives null. Neither check is about multiplayer. The widget check ties the flow test to how the item lays out its indicators, so a change to that prefab could break a lobby test.

I am taking both out rather than reshaping them. Everything that matters to the scenario stays: the room state before readying, the SetUserReady call that stands in for the room's ready button, waiting for MultiplayerLoadoutState, and the check that the room is in LoadOut. The connection-failure dialog test also stays. Whether the widget and random-picker behaviour should get coverage in a suite of their own still needs a look. I am not moving them here, because the other suites are being cut back the same way.

After the edit, I will check that the file's using directives are still needed. The List<string> in the SARandom test was probably the main use of the generic collections namespace, though other code in the file may still use it. The file must still compile. The remaining multiplayer tests should pass and still pin down the room-to-loadout transition.